The weather station device reports its status indications with the wrong message type. Five properties are wind alarm, frost alarm, weather comfort, weather comfort running and sun tracking state. When any of them is updated, the property-changed event is tagged as a value response, even though these are spontaneous status indications. Consumers that decide by message type cannot tell a status update from a reply to a read request. These five events should be tagged as status messages. This belongs to a wider effort to align enumeration names and values across the devices.

In this abstract weather station class, SetWindAlarmStatus and its frost counterpart call FirePropertyChangedEvent with FieldBusMessageType.ValueResponse. The setters for WEATHERCOMFORT, WEATHERCOMFORTRUNNING and SUNTRACKINGSTATE do the same. Three of these call sites carry a "Satus Indication" comment. The wind and frost methods fire on every call, repeated values included. So these events are status indications in intent, and the message type is the one piece that says otherwise. Downstream listeners that filter or route on the message type probably treat them as answers to read requests. The fix is to tag all five with FieldBusMessageType.Status.

Other files in the same effort are renaming enumeration members. FieldBusMessageType.CLIENT becomes Command, and members of ShutterState, LuminosityThresholdState, TemperatureUnits and SpeedUnits change too. I keep this file consistent with that work and do not leave a mix of old and new names. The simplest option is to pass the existing `Status` member at each call site. Any alternative, such as mapping types inside FirePropertyChangedEvent, would also change every other caller's behaviour. The always-fire behaviour of the wind and frost setters stays as it is; only the type passed along changes. The property store update through ModifyPropertyValue is also untouched.

Before this lands, I still need to check some things. FieldBusMessageType needs to have a Status member once the enumeration work is done. Subscribers to these weather station events may have been matching on ValueResponse, and any that were would stop seeing them, so those handlers need a look. Any serialization of the message type to clients would also show the new value.

A test should set each of the five properties and confirm the raised event carries FieldBusMessageType.Status with the right property name and value. It should also check that calling SetWindAlarmStatus or SetFrostAlarmStatus twice with the same value fires twice, both times with Status.